Several conveyor results from the belt calculation are wrong. K5 drops to 1.00 for take-up types other than 1 and 3, losing the wrap-angle factor. A belt with negative (generating) power of large magnitude gets a motor sized without the margin and efficiency. A zero m_BO value is not treated like a negative one. Take-up and strength lookups use the entered belt width, not the width the calculation settled on. B500 belts get a strength ten times too high. Each of these should follow the same rules as the other belts and widths, so motors, take-ups and belts are sized correctly.

Each of the five faults has a local cause. After the wrap-angle factor is worked out, the `else` branch sets K4 back to 1.00 for any take-up type other than 1 or 3. That branch throws away the wrap-angle factor, which is clearly not intended. Only the 1.11 take-up multiplier should depend on the type, so I drop the `else` and keep K4 as it is. For motor power, `Fn_c` can be negative for a generating belt. A negative value always passes `Fn_c < 11`, so the design power becomes the raw negative number. `m_ND` then takes its absolute value, and the 1.1 margin and 0.94 efficiency never apply. I could branch separately on the sign, but the motor only cares about magnitude. So I use `Math.Abs(Fn_c)` both in the threshold test and in the formula, and leave `m_NC` holding the signed value.

The `m_BO < 0` test leaves a zero `m_BO` out of the branch that sets `LJ_E = 0`. I make it `<= 0` so zero counts as "no offset". In the take-up section, `m_B` is read from `c_Load_BB.c_input_BB[...].B_带宽`. The calculation's own width is on `c_arry_AA.c_arry_aa[...].m_B`, and the belt-weight routine in another file is moving to that field as well. Reading the computed width keeps the width-keyed strength lookup matched to the belt actually chosen.

In that lookup, the B500 case multiplies `m_强度_B500` by 10 * 10. The other widths probably scale by a single 10, so the extra factor is a typo. Tests should cover the following. Take-up type 2 with a wrap angle over 240° should keep its factor without the 1.11. An `Fn_c` of −47 should give the same `m_ND` as +47, about 55.0. `m_BO` equal to 0 should give `LJ_E` 0. A B500 belt's strength should be on the same scale as B650.